The assault code does not build against the current enums. It refers to strength-category and hex-side members that no longer exist: a "max strength" sentinel, a "blocks" strength type, and a "max hex side" sentinel. The loss tables must again cover every strength category. Units rated in men must keep taking whole-step losses, and every other unit must keep taking losses in tenths. The defensive hex-side check must still look at every side of a hex. Until this is fixed, assault resolution cannot run, and combat losses may go to the wrong category.

Assault works on three per-category tallies: _def_actual, _att_actual and _actual. DefendLoss and AttackLoss clear the first two with a loop that runs up to and including StrengthValue.XMaxStrengthValue, and they fill them with actual[(int)type] += unit_loss. The tally step near the Delete loop clears _actual only up to, but not including, XMaxStrengthValue, and that array is one slot shorter than the other two. Throughout the file, the choice between tenths and whole steps turns on a comparison with StrengthValue.XBlocksType. The defensive modifier loop runs over (int)HexSide.XMaxHexSide. None of those names resolve against the enums as they stand now, so the class cannot compile.

The other files being brought into line show where the model has settled. They replace XInfantryStrength, XArmor and XFullStrength with StrengthValue.XMenStrength. The rule they apply is the same everywhere: if StrengthOf() is not XMenStrength, strength or loss is multiplied by 10 or passed through fraction_loss with a divisor of 10. The comments in this file say that non-block units hold loss in tenths, so what the file calls "blocks" is the men-rated category. Every XBlocksType comparison therefore becomes XMenStrength. That covers both branches in DefendLoss, both in AttackLoss, and the vehicle-strength check against AttackingInf. Only the name changes; the direction of each comparison stays as it is.

There is no sentinel member to size the arrays with, so I size them from the highest real category. I take that to be XShipStrength, and I should confirm it is the last value of StrengthValue. If a member sits above it, actual[(int)type] would index past the end. All three arrays become XShipStrength + 1 long, and every clearing loop runs to <= XShipStrength. That also fixes the old mismatch where _actual was one shorter and was cleared with a strict bound. A unit of the top category can no longer land outside a tally that was never reset. I could add a new sentinel to the enum instead, but the other files are moving away from that style. Keeping the bound tied to a real member avoids another name that can drift.

For the hex-side loop I use Hex.NumberSides rather than an enum sentinel. HexSide is only cast from the index there, so a plain count is enough. I need to check that NumberSides matches the number of HexSide values that Sides() and _pdata.HexSideMod accept, so that no side is skipped or invented.

Other code probably needs a look as well. Any remaining reference to XMaxStrengthValue or XBlocksType elsewhere in the project would fail in the same way. CountLosses, and whatever reads _def_actual and _att_actual after resolution, should agree with the new array length. Assault calls Count.fraction_loss, and Count is becoming public in the same change; that matters only if the two classes end up in different assemblies.

A test should resolve an assault against a stack that mixes a men-rated unit with units of the other categories, including the highest one. It should check three things. The men-rated unit loses whole steps without the factor of 10. The other units lose fraction_loss(ind_loss, 10) steps. Each actual entry holds exactly the steps lost by its category, with no stale values left from an earlier combat. A second test should place defenders behind terrain on each side of a hex and confirm that HexSideMod is applied for every side the attack direction crosses.